Removing the last assigned footprint, or the one at the end of the list, can leave the active index pointing past the end of the list, and reading the active path then fails. Removing footprints should always leave a valid selection, or none when the list is empty.

Today ActivePath indexes Assigns[ActiveIndex] with no check, so it throws once Assigns is empty. The removal method saves the current active path, removes the footprint, and calls SetActivePath to restore the selection. If the removed footprint was the active one, that path no longer exists. Probably SetActivePath then returns false and leaves ActiveIndex unchanged, so it can end up at or past the new count. I still need to check that SetActivePath really returns a bool meaning "found".

I fall back to index 0 only when the restore fails and the index is out of range. A failed restore with an index still in range keeps its position, which seems reasonable, so I don't reset unconditionally. I compare against AssignedFootprints.Count, which I assume shows the same list as Assigns; that needs a look. When the list becomes empty, ActiveIndex goes to 0, which is still out of range, so ActivePath must return null when Assigns.Count is zero. Tests should cover removing the last item, removing the active item at the end of the list, and removing every item, with ActivePath returning null afterward.